The gameplay test suite has no coverage for interactive zooms. The built test hall has no cabinet or similar zoom target, so there is no way to check that Action at it zooms in and enables its puzzle, that Cancel leaves it unsolved, or that solving it shows its commentary, records it as used, turns its hint off and returns to free play. I want that whole path covered by a test.

The existing gameplay tests drive the built hall through scripted input and then check the log, the state, the save data and managers. The hall has an ammo pickup, a commentary spot and stairs, but nothing that reaches the InteractiveZoom state. So I'm adding a cabinet by the left wall: a hintable with a zoom camera, a latch collider on the puzzle layer that a bare-hand click solves, and zoom data with a "CabinetOpen" commentary and default wrong-item and bare-hand answers. All of that goes in the room and data builders. Solving should reuse the door puzzle component rather than a new puzzle type.

The test, J23, walks to the cabinet, presses Confirm and asserts InteractiveZoom. It then presses Cancel and asserts FreePlay with the cabinet not yet registered as used. That case matters: cancelling must not count as solving. Next it zooms again, clicks the latch with an empty hand and waits through the linger. It asserts the latch commentary in the screen log, FreePlay, the registration, and that HintableManager no longer shows a hintable. The input timings (hold counts, waits) probably need tuning against the camera placement.